The group-buy shop test skips two parts of the panel. It never checks that the buyer shows up as the top-ranked participant after a purchase, and it never opens or closes the explanation popup. Either could break with the test still passing. Cover both in the existing test.

The test already walks through a group-buy purchase. It checks the role's gold after spending 60, the new hero "hero:102", the displayed price "55", and the hero manager entry. Then a second Role buys in, the first role receives the 5-gold difference through GroupBuy_Button_Receive, and the test clicks Activity_Close and asserts that V_GroupBuy(Clone) is gone. Nothing looks at the ranking display, and the explanation popup is never exercised.

Right after the price check, while only our role has bought, I'll assert that GroupBuy_RankOne/Name equals role.nickname. That is the point where the rank-one entry should clearly be ours. Checking it after "other" buys would make the expected value depend on ranking rules I'd still need to look at. For the popup, I'll click GroupBuy_Explain_Button, wait, click GroupBuyExplain_Close, then do the existing Activity_Close. The final assertion that V_GroupBuy(Clone) is gone then also proves the popup closes cleanly and doesn't block closing the activity. The 0.1 waits follow the short waits already used in this test.